Requests to the BeldaZa printer are still built from bare hex command codes: 0x93 for the MK/GK verification, 0x84 for the entry reverse, and 0x85 for check closing, which appears in several overloads across more than one file. Parameter setting in another file also uses 0x05 and 0x0A. Nothing tells a reader which printer command a number means, and a typo would pass unnoticed. Every request should name the command it sends, and the bytes that go to the printer must not change.

Each API method in this class builds a payload in tmpData. It wraps the payload in a BeldaZa.BeldaZaRequestMessage whose constructor takes the command code as a literal, then passes it to SendCommandToPrinter and casts the reply to the expected response type. The verification path uses 0x93 and the entry reverse uses 0x84. Both check closing overloads use 0x85. The comment on the longer overload already says it shares its command code with the shorter one, and a reader can only confirm that by comparing the two literals. The same 0x85 also appears three times in a sibling file, and the parameter setters use 0x05 and 0x0A.

I want named members on BeldaZaConst: SCMD_MK_GK_VERIFICATION, SCMD_ENTRY_REVERSE, SCMD_CHECK_CLOSING, SCMD_SET_PARAM_FAMILY and SCMD_SET_PARAM_FAMILY_ROW. Each constructor call should use one of these. I will check whether each member already exists there. If one is missing, I add it with exactly the value of the literal it replaces. I also have to match the type the constructor expects, so no implicit conversion changes the code byte. I prefer this over a local const per file, or a comment beside each literal, because check closing is built in at least five places in two files. A single definition keeps them all in agreement. I leave the existing comments that cite 0x93 and 0x84 alone. They still match the constant values and remain useful to someone reading the wire format. Before I finish, I will search the project for any other BeldaZaRequestMessage built from a literal, so the conversion is consistent.

Behaviour has to stay identical. A test should build each of these requests and assert that the command byte is 0x93, 0x84, 0x85, 0x05 or 0x0A, as appropriate. It should also assert that the Data payload is unchanged. The two check closing overloads in particular must both still produce 0x85.